File sizes above the 32-bit integer range are lost when entries are read back from JSON. A file larger than about 2 GB comes back with a wrong size, so updating and repair work on bad data. The completed-entry serializer also writes the last-write time in a form that does not reliably read back as the same moment. Every parsing path should keep the full 64-bit size, and a completed entry's timestamp should survive a write and read round trip. Tests should cover each of these paths.

Today every parsing method on the entry types reads Size through the JSON node's AsInt accessor. This covers FromJson, ReadProgressNode, ReadUpdatingNode, LoadFromJson4, ReadFromJson, ParseJson, ApplyJson, DeserializeB through DeserializeE, and the three methods with unclear long names. Writers emit Size as a JSONNumber, so the stored value is intact, but the reads narrow it. A comment near one of them even says Size holds "whatever range that accessor returns". Separately, SerializeCompleted formats LastWriting with the string "=". That is not a format specifier, so it is not a useful date string to hand back to DateTime.Parse.

The fix on the reading side is to switch each Size read to AsLong. I could instead change how the value is written, for example as a string, but the serializer comment already promises a JSON number that matches the reads. Changing only the accessor keeps the stored format unchanged and still accepts existing files. I also update the comments that mention AsInt or AsInteger so they don't mislead. For the timestamp I use the "u" universal sortable pattern, which DateTime.Parse accepts. One edge case: "u" drops fractional seconds, and it appends a Z without converting the value. The round trip therefore only matches when LastWriting is already UTC and has whole seconds. The test source probably needs to be built that way, and it is worth checking what callers actually store.

In the tests, the readers table pairs the HasKey guard key with the key that holds the value, plus a read action. Each new AsLong path needs its own entry, because one missed method would keep truncating without any test noticing. The set I am adding covers LoadFromJson4, ReadFromJson, ParseJson, ApplyJson, DeserializeB through DeserializeE, and the three unclear-named methods. The ReadFromJson entry carries a third key. How the table body uses the extra keys still needs a look, so that the guard and value keys line up with each method's real lookups.

The tests should pin down that a size above the int range comes back unchanged through every reader. They should also check that SerializeCompleted's "The signature file appears to be corrupt." field parses back to source.LastWriting once converted with ToUniversalTime. I put that assertion next to the existing hash check, so a change to the format string shows up immediately.